Adding a new block entry to a page's reference-array slot still identifies the slot by its bare Contentful field name, while the rest of the compound-add flow and its results identify page fields by their full template field identity (content type plus field). The request, the slot lookup inside the edit and the read-back after the write should all use that one field identity. Then a block cannot be checked against, or placed into, a different cell than the one the caller named. The slot edit should only append the new block and should not rewrite the slot's whole contents.

Today `RequireSlotOwner` returns the page's content type and its reference-array slots. The matching slot is picked by comparing `candidate.Id` ordinally with `request.PlaceholderId`. That same bare name is used four more times: inside the `MutateSlotsAsync` callback through `editor.Slot(...)` and `editor.SetSlot(...)`, in the duplicate-placement refusal message, and when picking the edited cell out of `write.After` through `cell.Field`. The edit itself calls `editor.SetSlot(request.PlaceholderId, current.Ids.Append(identity))`, which replaces the whole slot with a new list that has the item appended.

The trouble is that the slot is known by two identities. The read-back cells carry a `FieldId`, and I want the request to carry the same identity as the slot field id. Then the caller, the slot lookup and the cell found after the write all agree. Building the identity with `ContentfulIds.TemplateField(type.Sys.Id, candidate.Id)` ties it to the page's content type. A bare field name that happens to match a slot on a different type would therefore not pass. I considered keeping `PlaceholderId` and converting it at each use. But the read-back is already keyed by `FieldId`, and a second name would keep the mismatch alive.

Inside the mutation I read the current cell from `editor.After` by `FieldId`, because the duplicate check should run against the slot as the edit sees it, as the existing comment says. Once I know the slot is free of the item, I call `editor.Insert(slot.Id, current.Ids.Count, entryId)`. A positional insert at the end says what is meant: new blocks go last. Rewriting the full list through `SetSlot` would carry the snapshot's ordering with it. The duplicate check still looks for `request.Creation.ItemId` in `current.Ids`, while the insert passes `entryId`. These are probably the same entry under two forms, and I need to confirm that, or an existing link could be missed. The refusal message now names `slot.Id`, the resolved field name, rather than the request value.

Alongside this, the partial-outcome constructor's named arguments become `creationReceipt` and `pageWriteOutcomeUnknown`, in place of `Receipt` and `Uncertain`. Every call site here has to follow: the partial-creation refusal, the uncertain page-link branch using `!linkRejected`, and the acknowledged write whose read-back lacks the block. The values passed stay the same. The `First(...)` on the read-back still throws if the edited cell is absent, as the comment says it should.

Tests should cover several cases. A slot field id for a field the page type lacks must be refused as `ProviderUnsupported`. A matching id must place the block at the slot's last position, and the reported inserted position must come from the read-back cell matched by `FieldId`. An item already linked must be refused with `DuplicateName`, naming the slot and its index. A read-back missing the block must be reported as uncertain, with `pageWriteOutcomeUnknown` true.